The WeChat/SMS push sender sometimes reports a message as failed even though the remote service delivered it. This happens when the service or the input data returns the boolean flags with different casing, for example "True" instead of "true". When a send really does fail, the error text is lost and never reaches the stored record. The flags should be compared case-insensitively, and a failed send should keep the reason on the record's remark so operators can see why it failed.

SendWxdx posts the payload, reads the response with a StreamReader that is never closed, and parses the JSON. For a statusCode of "200" it takes the first array element. It then checks arrSendDatum["wxsend"] against _jo_t["wxpush"], and gmssend against gmspush, using exact `== "true"` string comparisons. JToken.ToString() on a JSON boolean probably gives "True", and the upstream service may also vary the casing. Either way, a real success can fall through and _issuccwx/_issuccdx come out wrong. I'll switch all four checks to string.Equals with OrdinalIgnoreCase. I'm not parsing the values to bool, because that would throw on unexpected values, and this keeps the string-based style already in use. While I'm here I'll close the reader right after ReadToEnd so the response stream is released.

In the caller that builds the list of _model objects, fscg takes the return of SendWxdx, but errmsg is thrown away. When fscg is false I'll prepend errmsg to _model.bz so the failure reason sits in front of any existing remark. I'm prepending rather than overwriting so the original remark survives. A test should cover a response with "True"/"true" flags counting as success, and a failing send leaving errmsg at the start of bz.